The workorder code 9 home, like the other entity homes, sets an unclearly named base-class flag (`ayl`) in its constructor. Its open methods also hold results in a local typed as `com.hp.itsm.api.impl.ApiEntity`. Both need to line up with the shared base: the flag is being renamed `Aggregated`, and the entity type now comes from `com.hp.ifc.api`. The home should build against that base and behave exactly as before: not aggregated, cached, and returning `IWorkorderCode9` from every open.

In its constructor, this home sets the entity key to 281481741664796L, sets `sApiEntity` to "com.hp.itsm.api.impl.ApiWorkorderCode9", sets `ayl` to false and `isCached` to true. The three open methods are `openWorkorderCode9(id)`, `openNewWorkorderCode9()` and `openNewWorkorderCode9(baseObjectID)`. Each stores the base-class result in a local of type `com.hp.itsm.api.impl.ApiEntity` and then casts it to `IWorkorderCode9`. The shared base is probably being reworked: the flag becomes `Aggregated`, and `entityOpen`/`openNew` probably now return `com.hp.ifc.api.ApiEntity`. If so, this file stops compiling on both counts.

The smallest faithful fix is a rename. I assign `Aggregated = false` in the same place, keeping its position relative to `isCached` and the comments about session ordering. I retype the three locals to `com.hp.ifc.api.ApiEntity` and keep the explicit cast to `IWorkorderCode9`. I could drop the locals and cast the call results directly, or use `var`. I keep the typed local instead, because the sibling homes use the same pattern and I want to stay consistent with them. The values must not change: aggregated stays false and cached stays true. Only the history-line-attachment home sets the flag to true, and its value also has to survive the rename.

Every home that assigns `ayl` needs the same edit, whether it writes the name bare or as `this.` or `base.`. That includes the workorder code 8 home, which also needs the same retyping. I still need to search for any remaining readers of `ayl` or of the old `ApiEntity` type. A test should check that each open method still returns an `IWorkorderCode9` without a cast failure. It should also check that a new home reports not aggregated and cached.